The PL handlers call different helpers for the same jobs: the rights check and the Excel restore after an error go by several names across files. This handler still uses its own pair. It should use the shared helpers, so every handler behaves alike and fixes land everywhere.

In 恢复链接_Click the guard calls CountH(17). A negative result opens BZ modally with sender.Tag, and nothing else runs. When the work fails, the Catch block calls 错误检查() and then 恢复APP(). The other PL handlers are being moved to an unqualified CheckRight(17) and RestoreExcelState(), replacing Globals.ThisAddIn.CheckRight and ExcelHelper.CheckLicense. CountH and 恢复APP are the odd ones out in this file. I will call the shared names directly rather than leave thin wrappers, because wrappers would keep a second path alive that can drift.

The behaviour must stay the same. A negative result still shows BZ through ShowDialog with the Tag and exits. 错误检查() still runs before the restore. I still need to check that CheckRight returns the same sign as CountH did for 17, and that RestoreExcelState resets everything 恢复APP did. I also need to find any other callers of CountH or 恢复APP before deciding whether to delete them. A test should cover two paths: a negative right opens BZ and changes nothing, and an exception inside the Try still leaves Excel restored.